The UI test classes each keep their own copy of the code that finds the main window, waits for a dialog and presses its buttons. The copies have drifted: the tables tests look for dialogs owned through other dialogs, while the calculations tests only see windows the main window owns directly. The dialogs tests borrow these helpers from the tables tests through a static import, so one test class depends on another. I want one shared, consistent set of dialog helpers for all the UI tests, and the main window found the same way everywhere.

Today TablesSectionTests declares an internal static Desktop property that casts Application.Current's lifetime to IClassicDesktopStyleApplicationLifetime. Next to it are an internal DialogAsync<T>, which walks owned windows recursively through Owned, and a CloseAsync that clicks a button by name, or the default button when the name is null, and then waits for the dialog to hide. CalculationsSectionTests has its own private Desktop and its own DialogAsync<T>, which only checks Desktop.MainWindow.OwnedWindows. It also has separate Click and CloseAsync methods whose button name is not nullable, plus an AnswerAsync that clicks the default button. DialogsTests imports TablesSectionTests statically just to get at Desktop and these helpers. So a change to one copy does not reach the others, and a dialog opened from another dialog is found in one class and not the other.

The natural home is EditorFixture. Every one of these classes already sits in the EditorFixture collection, and DialogsTests already imports EditorFixture statically for WaitAsync. I'll make DialogAsync<T>, Click and CloseAsync public static members there. I'll keep the recursive Owned walk, because it covers the direct case as well. Click and CloseAsync will take a nullable button, where null means the default button, which is what the tables version already does. I could instead keep Desktop public on one test class and let the rest import it. That keeps the coupling between test classes that I want to remove, so I'd rather replace every Desktop.MainWindow use with Application.Current.GetMainWindow() from Welletec.Avalonia.Extensions. I should check that this extension returns the classic desktop lifetime's main window under the headless setup, so the lookup behaves the same as the cast it replaces.

One edge case: Owned yields each owned window before its own descendants, and LastOrDefault picks the last visible match. When a dialog of type T is open on top of another T, the nested one should win, which matches what the tables tests do now. For the calculations tests the wider search only adds candidates, and LastOrDefault takes the last visible match, so their results can change only when a visible dialog of type T is owned through another dialog.

Beyond EditorFixture, I need to remove the Desktop properties and the duplicated helpers from both section test classes. I'll drop the ApplicationLifetimes using and add the Extensions using in each file, and remove DialogsTests' static import of TablesSectionTests. Calls that used AnswerAsync or the old non-nullable overloads must be pointed at the shared methods, with null passed for the default button. The existing tests are the check: the dialog flows in all three classes should still find, press and close their dialogs.